Several methods in the dialog code still use meaningless local and parameter names. GetInvalidFlagCombinations builds its root-node list in a variable called list2, and ContainsFlag compares a flag1 parameter against a loop variable called flag2. These names make it hard to tell which value is the root set, which flag is being searched for and which is the collection element. The names should say what each value is, with no change in behaviour, so the flag-checking code is easier to review and maintain.

GetInvalidFlagCombinations creates a list, passes it to GetRootNodes to be filled, and then calls CheckFlagCombinations with a null parent and that list, before looping over m_DialogNodes. The list is the set of root nodes, so I'm renaming list2 to rootNodes. The accumulator called list is left alone. In ContainsFlag, the parameter flag1 is the flag being looked up and flag2 is each element of the collection. Renaming them to flag and candidate makes the matching rule readable: Id, Name and GetParamDisplayString must all be equal, and one MDialogConversionContext is shared across the loop. The method is private, so renaming its parameter probably breaks no named-argument callers, though I'll confirm with a build.

This is purely a renaming. I keep every comparison, the order of the checks, the early return true and the marshalling attribute as they are. I'm not touching the other locals elsewhere in the method, such as nodeByUUID, because they already describe themselves well enough. The same kind of cleanup is going into the node-adding loop, the tagged-text-to-RTF helper, the search results hit test and the text box font handling, so the naming stays consistent across the code. Since nothing should change in behaviour, the existing tests for flag-combination detection and ContainsFlag matching should pass unchanged. A useful test would pin down that a flag with the same Id and Name but a different parameter display string is still not counted as contained.